In the tutorial step where the player opens the user menu and uses a class skill, event handlers pile up. Each time the step's show logic runs, it attaches another copy of the tab-selected handler to the menu's tab panel, and another copy of the tree-toggle handler to both skill tree toggles. None of these are detached when the step ends. As a result, the step's callbacks fire several times per click, and they keep firing after the tutorial has moved on. Each handler should be attached at most once and should be gone once the step finishes.

Right now the show path finds the menu's TabPanel through a fixed child-index path, GetChild(1).GetChild(0).GetChild(1), and subscribes TabPanelOnOnTabSelected to OnTabSelected. The comment already admits that show can run several times, which stacks duplicate subscriptions. Once the skill panel content exists, the code also adds OnClassSkillsTreeSelected as a listener on both LeftTreeToggle and RightTreeToggle, again with no guard. The cleanup path only unsubscribes UserMenuWindowOnCloseButtonClicked from CloseButtonClicked. The tab panel and toggle subscriptions therefore outlive the state and keep calling into a tutorial step that is finished.

The simplest idempotent fix is to remove the handler right before adding it: `-=` before `+=` on the C# event, and RemoveListener before AddListener on the UnityEvents. Removing something that was never added does nothing for both kinds, so this is harmless on the first call. I prefer it to a "subscribed" flag on the state, because a flag can drift out of sync if the menu window or the skill panel is destroyed and recreated, while remove-then-add always matches the current objects. I'll update the comment above the tab subscription, which currently warns about duplicate handlers on both the tab panel and the close button, so it mentions only the close button, since that is the one still exposed.

For cleanup, inside the existing userMenuWindow null check, I'll resolve the TabPanel the same way and unsubscribe, with a null check on the component. Outside that block, I'll look up "UserMenuSkillPanelContent(Clone)" with GameObject.Find and, if it and its component exist, remove the listener from both toggles. The skill panel may not exist at exit, which is why every lookup is guarded. The child-index path can still throw if the hierarchy changes, but that risk is already present in the show path.

A test should run show twice, select the skill tab once, and check that TabPanelOnOnTabSelected runs once. It should do the same for a single toggle change. After the state exits, tab selection and toggle changes should trigger no tutorial callbacks at all.